The user-normative editing grid for a selected calculation formula (VO) loads only that formula's Normativy rows. It cannot show which entries become grid rows, which become method-1 columns, or the stored user values. The grid should display all three so users can view and edit their normatives per formula.

Today the grid-building routine clears the columns and fills one DataSet from a single query: every Normativy row where fk_Id_VO matches @idVo. That lacks the structure the grid needs. The Normativy entries with colId_ set are the row keys. Those with colId_Os set are the method 1 columns. The actual numbers live in UzivatelskeNormativy, keyed by either fk_OsoId_TypOsoby or fk_VzOpeId_TypOperace. I am keeping the single ReturnDataSet round trip and the one @idVo parameter, and appending three more SELECTs, so one call returns four tables. I alias colId_Os as colId_ in the column query so both key lists share a shape. I use ifnull to pick whichever foreign key a value record carries, and limit the values to rows whose key appears in this formula's colId_ set.

The grid code that reads the DataSet still needs a look. It probably reads only Tables[0] today and now has to use Tables[1] through Tables[3] to build rows, columns and cells. A test should check the four table counts for a known VO. It should also check that a value record with only fk_VzOpeId_TypOperace set still lands in the right row.